Tests that need something to stand on each build their own slab of terrain by hand, repeating the layer, collider and position setup and giving the slab's centre instead of its top surface. Tests should state just the surface height and width, with identical geometry, so they read clearly and stay consistent.

The swim test builds its seabed the same way the riding-handle test builds its ground. It makes a GameObject, puts it on the "terrain" layer, gives it a 200 × 1 × 200 BoxCollider and centres it at y = −10. That puts the top at −9.5, which a reader has to work out from the half-thickness. Another file makes a shared Scene method that takes the top height and the width, keeps the object, and offsets the centre by half a metre itself. So this test can shrink to one call with top −9.5 and width 200, which is the same slab as before. I keep a short comment saying it is the seabed, because the call alone no longer says so.

One difference is that the object is now named "ground" instead of "seabed". I should check that nothing looks it up by name, though probably nothing does. The collider is still added before the position is set, which should not change the geometry. The test's existing assertions should keep passing: whether the lox tires while swimming with m_avoidWater on or off, over a floor whose top is still at −9.5.